The shopping screen and the other UI screens hard-code the analytics screen names and button IDs they send to Facebook Analytics as inline strings like "Shopping", "Next", "Previous" and "Price Point". The same literals are repeated across screens, so a typo or rename quietly splits events in the dashboards. We want one central source for these names so every screen reports the same labels.

Right now UIOcter returns "Shopping" from GetScreenName. It passes "Next", "Previous" and "Price Point" to FacebookAnalytics.ButtonClicked from the page and price navigation handlers, and "Price Point" appears in both price handlers. UIBrowseLooks, UIRequiredProducts and UITutorials repeat "Next" and "Previous" and carry their own screen-name literals. Nothing ties these copies together, so one mistyped copy becomes a separate event. The wishlist label "Add to Wishist" in UIRequiredProducts already looks like that kind of typo. I'm moving these labels into AnalyticStringData: SCREEN_SHOPPING, BUTTON_ID_NEXT, BUTTON_ID_PREVIOUS and BUTTON_ID_PRICE_POINT for this screen. I'm not using a per-class const, because a local const wouldn't stop the other screens from drifting.

The values should keep the current strings so existing dashboards keep matching. Any deliberate rename, such as fixing the wishlist typo, needs a separate call. UIOcter's behaviour otherwise stays the same. The sibling screens change alongside it, with the audio and stage IDs going through StringIDs. A test should check that each constant equals the literal it replaces, so event names don't shift without anyone noticing.